Two KeyPress handlers in the terminal settings form detect Enter by comparing the typed character against the bare number 13. That magic number is hard to read and easy to get wrong. The check should state plainly that it means Enter, and behaviour must stay exactly the same.

Two handlers call SaveButton1_Click when the typed character is (char)13, so pressing Enter saves. One is the handler whose comment says Enter saves; the other is BaudRateBox1_KeyPress. After that check they set e.Handled to true for anything that is neither a digit nor a control character. The literal 13 is carriage return, which is what Enter produces in KeyPressEventArgs.KeyChar. Nothing is broken, but a reader has to know ASCII to see what is meant. Casting Keys.Enter to char gives the same value, 13, and names the intent. I prefer it to writing '\r' because the code already lives in the WinForms world of Keys.

This is a pure readability change. The comparison value, the call to SaveButton1_Click and the digit/control filtering stay as they are. The comment above the first check still matches. Enter is a control character, so the filter still lets it through. A quick manual check is enough: pressing Enter in each box still saves, and letters are still blocked.